The message classes in the Msg namespace still spell their field types and base-item locals with the navframe_core prefix, for example navframe_core.tMIVOMEX_UINT8 and navframe_core.BaseDataItem. Those types are meant to be referenced under Msg now, so the old prefix either fails to resolve or points at the wrong place. I want every message class, including the satellite tracking record, storage control, nav-system, ack and unhealthy-satellite messages, to refer to these types through Msg. The field layout, scaling and native marshalling behaviour must stay exactly as they are.

This class describes one satellite record. It has svid as a UINT8, azimuth and elevation as scaled UINT8 values with factors 0.666666666666 and 2.0, state as a UINT16, and cno as a ten-element array of UINT8. FromNative and ToNative take the native pointer and pass each item a pointer at a fixed byte offset. svid is at 0, azimuth at 1 and elevation at 2. state is at 4, so byte 3 goes unused and the 16-bit value starts on an even offset. cno starts at 6. Every type reference in the field declarations and in the local item variables, apart from ArrayType itself, is written as navframe_core.something.

The core data types are now expected to live under Msg, and the navframe_core prefix is what stands in the way. The code already mixes styles. Each local is declared as navframe_core.BaseDataItem, but the cast on the right side is a bare (BaseDataItem). That bare name resolves only because the enclosing namespace, or a using directive, already provides it. So the qualified left side and the unqualified right side depend on two different lookups. The fix is to point the qualifier at Msg: on the field types, on the constructor calls, on the generic argument of ArrayType, and on each BaseDataItem local.

I could drop the qualifier altogether, since the code already sits inside namespace Msg. I could also keep navframe_core as a using alias. I'd rather write Msg. explicitly. Every message class keeps the same fully qualified shape it has today, and the change is a plain prefix substitution that is easy to check across many files. An alias would leave the stale name in place and hide where the types really come from.

I need to watch for name collisions. If anything reachable from inside namespace Msg is itself named Msg, a nested type or a class, then Msg.tMIVOMEX_UINT8 could bind to that instead of the namespace, so I'll check for that. ArrayType and DataItemAttribute stay unqualified, and whatever currently makes them resolve still needs a look. Nothing else may move: the offsets 1, 2, 4 and 6, the scale constants, the array length of 10, and the attribute strings all stay as they are. The cast and pointer arithmetic must also stay unchanged, so behaviour is identical.

The same substitution has to go into the other message classes that use these types. These include the storage-control message with its one byte at offset 0, the nav-system message that embeds it between nav_system and reserved at offsets 0, 1 and 2, the ack message with four packed bytes, and the unhealthy-satellite message with its single UINT32. Beyond those, I'll search the project for any remaining navframe_core reference and for using directives that name it, so nothing is left pointing at the old qualifier.

Tests should first check that the project builds with no navframe_core reference left. After that, a round trip on this record should pin the layout. Fill a 16-byte buffer, read it with FromNative, and confirm the results: raw azimuth 120 gives 180 degrees, raw elevation 90 gives 45 degrees, state comes from offsets 4 and 5, and cno comes from 6 to 15. Then write the record back with ToNative and compare the bytes. A similar round trip on the nav-system message would confirm the embedded storage-control byte still lands at offset 1 and reserved at offset 2.